When the tag editing panel opens for an existing tag that has no variable reference, none of its saved settings are shown. The label, bit-command and optimal-map options stay at their defaults, as if the tag were new. The panel should load whatever the tag already has, so users can see and edit it.

Today the loading block runs only when `_tag` is non-null and `_tag.VariableReference` is non-null. A tag without a variable reference is treated like no tag at all. The label and the `checkBoxBitCommands` and `checkBoxOptimalMap` states are skipped, even though they come straight from `_tag` and don't depend on the reference. Inside the block, the one part that does need the reference is the `DataType` check that drives `enableBitCommands`.

I'll relax the outer guard to `_tag != null` and move the null check for `VariableReference` onto the inner `DataType` condition. The field loading then still happens, and bit-command enabling is skipped when there's no type to base it on. I'll update the comment to match. Anything else in the block that touches `VariableReference` still needs a look for null dereferences. A test should open the panel on a tag with a null reference and check that the label and both checkboxes reflect the tag without throwing. Tags that have a data type should keep their current behaviour.